The "NAME#N" suffix, meaning "the N-th of them", is read in two separate places with two different hand-written parsers. Pressing a button uses one, entering text into a text field uses another written quite differently. Each new command that takes the suffix risks a third version that reads it slightly differently. I want one shared reading of the suffix that behaves exactly as today for both commands, with no change to which scripts succeed or fail. I also want the culture reference in field assignment written more briefly.

Today `Press` finds the last '#' and tries to parse what follows as an int. If there is no '#' or the parse fails, the whole text is the button name and n is 1. `Enter` does its own thing. It accepts exactly "TextField" as 1, and "TextField#…" as the parsed number. Anything else gives 0, which makes it return false. Both express the same idea, so I'm pulling it into one small helper, `Nth`, that returns the base name and the count. `Press` keeps its logic and just calls it. `Enter` compares the returned name to "TextField" and keeps its `n < 1` guard.

I want to confirm `Enter` keeps its current results. "TextField" gives 1. "TextField#3" gives 3. "TextField#0" and negative values still fail the `n < 1` check. A suffix that doesn't parse, such as "TextField#x" or a bare "TextField#", leaves the whole string as the name. That no longer equals "TextField", so it fails as before. Other names still fail because the returned base differs. For `Press`, "Foo#bar" is still treated as a button literally named "Foo#bar" with n = 1.

Writing `CultureInfo.InvariantCulture` without its namespace only compiles if `System.Globalization` is already imported in this file, and I still need to check that. Tests should cover a plain name, "#N", "#0", a non-numeric suffix and a trailing bare '#', for both press and enter. They should show the same success or failure and the same index passed to `GUI.Press` and `GUI.Enter`.